When a search returns no rows, the grid keeps showing the results of the previous search. Users then take stale rows for matches to the new query. An empty result should show an empty grid that keeps its column layout.

Right now the query result replaces dt_info only when ds.Tables[0] has at least one row. Otherwise dt_info is left alone. The comment about it holds that on first load this is the empty seven-column table, and after an earlier successful search it is the last fetched table. The data source filter is then removed and curDataSource1.DataSource is rebound to dt_info, so the old rows show up again under the new search.

I could assign the empty ds.Tables[0] in every case. But I'm not sure the server returns the same column schema when nothing matches, and the grid's columns may depend on that. Clearing the rows of the existing dt_info keeps its known columns and drops the stale data, and it does nothing on first load when the table is already empty. The comment needs rewording to match. A test should run a search that finds rows, then one that finds none, and check that the grid is empty with its columns still in place.